When character base stats are loaded from config data, the percentage-style values (critical hit chance and damage, block chance and damage, move and attack speed, skill cost rate and cool speed, attack restore health rate, damage bonus and reduction) are scaled by the real factor and stored as longs. Today that scaling is forced through single-precision float, so some values can land one unit below what the designer entered. Base stats should come out exactly as configured, consistent with the rest of the fixed-point stat handling.

In this initialization, flat stats such as health, attack, armor and the restore values are cast straight to long. The fractional stats are multiplied by `_RealFactor` and truncated to long. Each multiplication first casts `_RealFactor` to `float`, so the arithmetic runs at whatever precision float allows. A config fraction that is not exactly representable, scaled by the factor, can come out a hair below the intended integer. The `(long)` cast truncates rather than rounds, so the stored base stat drops by one. For chances and rates held as fixed-point longs, being off by one unit is a real and visible error.

The fix is to stop forcing the factor to `float` and let each product take the operands' natural types. I'm applying this to every scaled field, including `BaseMoveSpeed`, which reads `RealMoveSpeed.Basic` rather than `.Value`. A partial fix would leave stats computed inconsistently. Whether this alone is enough depends on the declared types of `_RealFactor` and the data `Value` fields. If both stay single precision, dropping the cast changes nothing numerically. So I need to check, and probably adjust, those declarations elsewhere so that the multiplication actually happens in a wider type. I could add rounding before the long cast instead, but that hides the precision loss rather than removing it. It would also diverge from how other code probably converts between real values and the fixed-point representation, so I'd rather keep the conversion uniform.

I'm leaving the unscaled fields alone. Their conversion has no factor, and their behaviour doesn't change. Any other place that scales by `_RealFactor` with a float cast should be looked at too, so the runtime stats match these base values. A test should load config rows whose fractional stats, multiplied by the factor, ought to give whole numbers. It should then assert that every `Base*` scaled field equals that exact integer, with no off-by-one, and check that the flat stats are unchanged.